The load tests build their own syslog report frames, ICMP echo frames and pcap files, nearly copying the helpers the view tests already have. The two copies differ only in small details such as reporter MAC, ping IPs and ICMP id, and they will drift apart. The load tests should rely on the view tests' helpers, so one definition governs how synthetic captures look. Loading a generated capture must still fill the client list, chart, event log and network status as it does now. The file with only pings must still read zero reports.

TraLoadTests has its own Reporter and ClientMac addresses, a Report helper, a Ping helper and a WritePcap that writes frames into a per-test temp directory. The test creates that directory with a GUID name and deletes it at the end. TraViewTests already has a Report taking a client MAC, a Ping, and a WritePcap that takes a file name and frames. Its Report and Ping send from 02-00-00-00-09-01, while the load tests' copies send from 02-00-00-00-07-01. Its pings use 127.0.0.9 and ICMP id 9, where the load tests use 127.0.0.4 and id 7. These are two versions of one idea, and nothing in the load test depends on those particular values.

Both files already share TraLoadTests.Frame, so the direction is clear. I'll keep Frame where it is and have the load tests call TraViewTests.Report, TraViewTests.Ping and TraViewTests.WritePcap. I'll keep the local Report and Ping wrappers as thin one-line forwards. That keeps the test body readable and bakes in the Client constant, so the frame lists don't change. I could move every helper into a new shared class, but that touches both files much more for no real gain. The view tests already own the fuller versions, and Report there already takes a MAC.

Ping is the one gap. TraViewTests.Ping hard-codes that file's Client when it builds the client address. The load tests' Client is AA:BB:CC:00:00:01, and I haven't confirmed it matches. To be safe, I'll give Ping an optional MAC string that defaults to Client, so existing view-test callers compile and behave the same. The load tests will pass their own Client. Only the client side of the frame follows the argument. The reporter side stays at 02-00-00-00-09-01.

WritePcap in the view tests takes no directory, so it chooses where the file goes, and probably how it is named too. For that reason the assertion that LoadFileName equals the literal "roam.pcap" becomes fragile. I'll compare against Path.GetFileName of the returned path instead, which holds whether the helper keeps the name or adds a prefix. The test then no longer creates or removes the GUID directory. I still need to check how that helper handles cleanup and whether its naming avoids clashes when tests run in parallel. If it doesn't, leftover files or collisions could appear.

There are edge cases in the changed addresses. The reporter MAC now differs from what the load tests used. If the loader or device tracking keyed on that reporter address, the list of devices could change. The test asserts a single root device whose name is Client, so that will catch it. The pings-only file must still yield an RSSIReportCount of zero. An echo request now goes from the 09-01 address to the client at 127.0.0.9. That is still not a syslog report, so the count should stay at zero.

The tests themselves pin this down. The roaming capture still has to produce five reports, the one expected client, and the same chart, event log and network-status results, all through the shared helpers. The file-name assertion now follows whatever path WritePcap returns. The view tests should still pass with Ping's new default. After this, the unused usings in the load test file, such as the ones for Encoding or the capture writer, probably need a look.